During batch-pack bid-opening sign-in, if applying for the sign-file upload fails, or if anything in the apply/upload step throws, the form stays disabled. An exception just escapes, so the user is left with an unresponsive window and no clear message. A failure should log the error, re-enable the form and tell the user that sign-in failed and why.

Right now ApplyUpLoadSignFile calls ApplyBidOpeningBatchPacksSignFile. If the returned fileRelationId is empty, it marshals to the UI thread only to show "申请上传附件失败(...)". It never restores the controls. The Invoke use suggests the method runs off the UI thread, and the caller probably disables the form with SetEnabled(false) before starting. That would leave the user stuck after a failed apply. Nothing guards the service call or UpAttachment either, so an exception on a worker thread is unhandled and the UI stays locked.

I'll wrap the whole body in a try/catch. The empty-id branch gets SetEnabled(true) before its message. The catch writes the full exception to LogHelper and, inside an Invoke, re-enables the form and shows "签到失败:" with ex.Message. I check IsHandleCreated before invoking, because an exception can arrive after the form is gone, and Invoke would then throw a second time. I leave the success path alone: re-enabling after a successful upload probably belongs to UpAttachment, and that still needs a look. A test should pin that both a null or empty id and a throwing service leave the form enabled with the matching message shown.